An interceptor that is already in the deploy folder when the server starts is not reliably applied. The veto interceptor works when dropped in while the server runs. After a restart, though, the greeted service may run unintercepted, because the interceptor can be deployed before the assembly that holds its class. Interceptors should take effect after a restart just as they do on hot deployment, and removing one should still lift the veto. Separately, the file log target should keep earlier content across restarts and show each message while the file is open.

Today the interceptor test only covers hot deployment: the assembly and the greeting service go in, then veto-interceptor.xml is copied in and later deleted, all in one process. After the delete, the test waits for a second "Greeting: 'Hello world', count: 42" because the first one is already in that process's output. The restart path is never exercised, and it is fragile. The interceptor deployer's suffix is "500:-interceptor.xml", the same rank as ".dll", so nothing fixes which runs first at boot. It also still needs a look whether the assembly and interceptor deployers even exist at the first scan. I am moving the suffix to 550 and having the deployment manager create and start both deployers itself during init. It will stop and destroy them after DoUndeployment and before the registry is disposed.

The test becomes a two-session scenario. The first session deploys everything, sees the veto, and stops cleanly. The second session starts from the same folder and must show "Greeting: '', count: 42" straight away. It then deletes the interceptor and waits for the normal greeting. That greeting now appears once in a fresh process, so the count argument goes. I am renaming the service file to a-service.xml, probably so it sorts ahead of the interceptor by name and ordering by file name cannot mask a rank problem.

In the service-shutdown test, I wait for a log line containing "for '*.zip'" rather than the startup-finished message. That line probably comes later in startup, so TERM arrives only after startup has fully completed. The assertion that the finished message was logged stays. For the file log target, opening with Append and flushing after each write lets a library test run the scenario twice. It can then check that the error line appears twice in order, reading the file while it is still open.